MapRegionManager and several other scripts indent with four spaces, while the project's style expects tabs. The mixed indentation clutters diffs and breaks editor consistency. These files should use tab indentation, with no change to behaviour or serialized data.

MapRegionManager is a small singleton. Awake stores the instance in s_instance, and the Instance property exposes it. LoadedVignetteName wraps the serialized field m_loadedVignetteName. Everything is indented with four spaces, and so are SVSoundManager and TALDEVANRandomSequence. The need is only consistency: those files should indent with tabs like the rest of the codebase. I am converting each leading four-space group to one tab and leaving all tokens, names, attributes and comments as they are.

I will not rename fields or tidy the code while I am in here. Renaming m_loadedVignetteName would break Unity's serialized data. Any real edit would also get buried in a whitespace-only change. The conversion has to cover the nested levels in SVSoundManager as well, and its doc comments need the same treatment. Nothing behavioural needs a test. The check is that the code still compiles and that a diff ignoring whitespace comes out empty.